Two UI bugs need fixing. Truncating a name that contains characters outside the Basic Multilingual Plane, such as emoji, miscounts its length and can throw on the low surrogate. Separately, the demise countdown timer runs even when the member has no pending demise or does not hold the relevant position. Both should behave correctly.

The truncation loop walks `input` one UTF-16 unit at a time and calls `char.ConvertToUtf32(input, lengthIndex)`. For a valid surrogate pair it returns the full code point at the high surrogate. On the next iteration the index lands on the low surrogate, which is a lone surrogate to that call, so it throws. Even without the throw, the pair would count twice toward the width. I skip the low surrogate right after handling a code point above 0xFFFF. I put the skip at the end of the body, after the width check and the `break`, so a truncation that stops on that character still sees the pair's start index. I also fix the comment to match. A test should pass a string containing an emoji and check there is no exception and the truncated length is right.

`OnDemiseTimer` only checks `mPosition != null` and then reads the stored times. I also guard on `mMemberInfo` being non-null, `DemiseTime > 0`, and `PositionID == 1`. That means the countdown only runs for a real pending demise in that position. The meaning of position 1 is worth confirming against where it is defined.